The local byte arrays that hold the fixed command frames sent to the meter over the serial port are all named RandomData. The name is misleading. These frames are deterministic: a handshake, 0x0F, the 0x16 time-set frame and the 0x10 record request. Someone reading the protocol code could think the bytes are random or generated. The arrays should have a name that says what they are, outgoing data written to the port. Every frame must keep exactly the same bytes, lengths and write calls, so the protocol behaves as it does today.

In several places this file builds a byte array and hands it to spCom.Write. The first is the 6-byte handshake, 0x55, 0x01, 0xBB, 0x11, 0x0D, 0x0A, written after port_DataReceived is detached and reattached. The others are 11-byte PC-to-meter frames, each starting with 0xAA. One carries command 0x0F with all-zero data and checksum 0x0F. Another is the 0x16 time-set frame, whose checksum adds 22 to the year offset, month, day, hour, minute and second. The last is the 0x10 record request, after which OPCode is set to 0x0C. Every one of these arrays is called RandomData. It is unclear why, since none of the contents is random.

The fix is a rename. I'm calling each local SendData, because every one is a buffer whose only job is to go out on the port. A name per command, such as a handshake frame or a time-set frame, would add more information. But these are short method-local variables, and the surrounding comments and the OPCode assignments already identify each command. A single consistent name keeps the change small and uniform. I'm not pulling the frames out into shared fields or a builder. That would change structure and risk behaviour, and the goal here is only to make the code read correctly.

Each variable is local to its block, so renaming it means changing the declaration and the one spCom.Write call that uses it. The byte contents, the counts passed to Write (6 and 11), the checksum expression and the OPCode assignments all stay exactly as they are. Other methods in the file may also use the name RandomData. I still need to search the whole file, and the project, so the rename is applied consistently wherever the same pattern appears.

Because behaviour must not change, the useful test captures the bytes written to the serial port for each operation. A fake or loopback port would do. The test should assert the exact handshake sequence, the 0x0F frame, the 0x10 frame, and a 0x16 frame whose checksum matches the time fields sent. The results should be the same before and after the rename.